Two behaviours of the budgeting app have no tests yet. The first is extending a budget's end date past a year boundary. The months between the old end and the new end, on both sides of the new year, should be appended in order, with none skipped or duplicated. The second is the Delete action in the category list and the booking list. With nothing selected it should only ask for a selection. When the user cancels the confirmation, the row should stay. Both cases can break quietly and lose data.

The UI test class already drives the app through helpers: CreateBudget, Select, Open, Tap, Pick, WaitPage, Wait, Months, Rows, Table and Alerts. It also has a category-capture test against the "Example" budget, which seems to have 12 categories and 100 as its total budget. Prolonging a budget is the case most likely to go wrong at a year rollover. Code that steps through months can wrap December to January without moving the year forward, or can stop when the month number gets smaller. I create "Garden" for March to May 2026, edit it, and move the end date to February 2027. After the 3 existing months I expect exactly 9 more, June 2026 through February 2027, for 12 in total. The test waits for the count to reach 12, skips the first three, and compares the year and month names in order.

For deletion, I tap Delete once before selecting anything in Category list. That should raise the "Please select an item in the list" alert. I then select Food, tap Delete, and get the category warning. I open Food and do the same sequence in Entry list.

The harness probably answers confirmations with cancel. I have not checked that yet, so it still needs a look. The alert sequence checks the exact strings and their order. I think the two selection alerts per list come from one tap in edit mode and one in the normal view, but the count also needs checking against the code. At the end I expect Entry list to still show one row, and the tables to still hold 12 categories and 1 entry.